The FTP helper class in bkLib does not build. Its private helper, which sends one request and reports whether the server accepted it, is named after the Try keyword, and the calls to it are read as the start of a Try block. Open, ChDir and the folder-creating function cannot be used until this compiles. Their behaviour should stay exactly as it is.

The helper is declared as a bracketed [Try], which VB allows as an escaped identifier. The three callers, though, write plain Try(...). Open sends PrintWorkingDirectory, ChDir sends ListDirectory on psDir & "/", and the folder-creating loop sends MakeDirectory for each missing part. The compiler takes the bare word as the keyword, so each of those lines is a syntax error. One option is to bracket every call site as [Try](...). I'd rather give the helper an ordinary name such as Ask. A function named Try that wraps its own Try…Catch is hard to read, and the next edit would likely drop a bracket again. Because the helper is Private, only the calls in this class need updating. Other files probably don't reference it, but a quick search costs nothing.

Only names change. The body, with its Request(mvHost, mvUser, mvPwd, psPath, psMethod).GetResponse() inside a Using and the surrounding error handling, stays as it is. The folder-creating loop still ignores the MakeDirectory result and relies on the final ChDir(psDir) to report success, and the empty Close stays too. A check should confirm the project compiles. It should also confirm that Open still returns False for a host that doesn't answer, and that creating a nested path makes each missing level in turn.